The BIM wrapper classes, among them BIMRoom, BIMMaterial, BIMComposition, BIMPly and the profile wrapper, reach their native entry points through a holder class that no longer matches where those entry points live. Every constructor, equality check, null-setting call and cast helper must resolve against the current native binding class. Otherwise the wrappers stop building or calling into native code, and every BIM object becomes unusable from managed code.

Today BIMRoom sends each native call through CallAPI. The copy constructor and the private BimRoomImp* constructor both copy via zaq, so neither adopts the caller's pointer. The null constructor calls zfy. The equality operator dereferences both wrappers to BimRoomImp pointers and lets zgu decide by value. SetToNull calls zfx and then GC.KeepAlive(this). The sibling wrappers follow the same pattern with their own entry points (zcu, zdh, yxp, zcv for materials; zar, zbk, zap, zas for compositions; zdw, zdv, zdx for plies; zet for profiles). The native binding class these wrappers must resolve against is Module1, so the CallAPI references are stale. I could add a forwarding CallAPI shim, but that hides the mismatch and doubles the surface. Requalifying each call site keeps the wrappers direct and leaves signatures and behaviour untouched.

I change only the qualifying class and keep the member names, arguments and pointer casts as they are. The shared copy routine zaq still serves every wrapper type, and I should check that Module1 exposes overloads that take each Imp pointer type. The KeepAlive call stays after the native call in SetToNull. Other files not yet handled probably still reference CallAPI and need the same treatment. A test should pin down that copying a room yields an equal but distinct wrapper, that a default-constructed room is null, and that SetToNull makes a live room report null.